Scripts across the project look up the game controller and the player by literal tag strings ("GameController", "Player") typed out each time. A typo in any copy fails silently at runtime. The tag names should live in one shared, compile-checked place that every lookup uses.

The cookies consent dialog calls FindGameObjectWithTag("GameController") when it closes, then fetches the Controller and saves game stats. Its lazy GetPlayer helper calls FindGameObjectWithTag("Player") the first time it runs. The same two literals are repeated in many other scripts. TrailController already reads Tags.GAME_CONTROLLER while still using a raw "Player". So a shared Tags class exists, and the work is to bring every lookup onto it. The string values have to stay exactly as they are, because they must match the tags assigned in the editor. Only where the name is spelled changes.

In this file that means two call sites, the close handler and GetPlayer. The null-check caching in GetPlayer keeps working as before. The "CHAR" cache key and switch case elsewhere also move to a constant. For that to work, Tags.CHAR must be a const and not a static readonly field, so it can be used as a case label. "MainCamera" stays a literal for now. No behavior should change. A quick test is to open and close the dialog and confirm that stats are still saved and the player is still found.